In the job debugger, running a test in debug mode can crash or stop early. This happens when an embedded activity is reached but no breakpoints are queued, or when a debug node exists but no pending activity is produced. Execution should keep going normally in these cases and only pause at a real breakpoint.

In the first method, the block that builds a new JobEvaluationResults calls GetNextActivity with the debug node's NodeId and EmbeddedProcessCount. After that inner block closes, continueProcessing is set to false unconditionally. So whenever the enclosing branch is entered, processing stops, even when the inner condition is false and no pending activities were prepared. I will move the assignment inside the inner block. Processing then halts only when a pause was actually set up, and otherwise continueProcessing keeps whatever value it already had.

In the second method, when any LiveActivity has an EmbeddedProcessCount greater than 0, the code reads jobTestDebugInput.NextBreakpoints[0] without checking the count. An empty queue would throw. I will add a check that NextBreakpoints.Count > 0. Tests should cover an embedded activity with an empty breakpoint queue and a debug node that does not produce a pause.